Credit notes that the SRI ends up authorizing are often handled as if they were not. When the first answer is "PROCESANDOSE" and a retry comes back authorized, the saved claves, dates and states still come from the first answer. When the downloaded XML shows the note authorized, the mail and PDF are never sent, and the status can be overwritten with "ERR". A failed mail also leaves the user with an empty message. Every authorization should be treated as one: correct saved data, mail and PDF sent, and a sensible user message.

Today the flow reads the state from the first answer, `respuesta`, into `varRespSRI`. That value is not guarded, so it can be null. When the state is "PROCESANDOSE", or in the other retry case, `clsFact.procesarComprobante(notaCredito, true)` runs again. Its result goes only into `varRespSRI` and `respuestaFINAL`. Everything further down still reads clave, comprobante ID, authorization number, date and state from `respuesta`. So an authorized retry enters the authorized branch carrying the first, unauthorized answer's data.

In the non-authorized branch, a downloaded XML that says "AUTORIZADO" does update the date and state through `ActualizarFechaAu_EstadoAsync(rutaxml, ...)` when it has a date, and sets `validaAutorizacion`. It never touches `varRespSRI`, though, so the mail and PDF branch is skipped. The save that follows keys on `respuesta.getClaveAcceso()` rather than on `rutaxml`, the key that update just used.

For the retry, I want to replace `respuesta` with `respuestaReintento` only when the retry is "AUTORIZADO". Reading `respuestaReintento` everywhere below would touch many more lines. Replacing `respuesta` on every retry would discard the first answer's data when the retry is still processing or has failed, and the support mail compares the first state with the second through `varRespSRIAnterior`. With a conditional swap, the authorized path gets consistent data and the failure paths behave as they do now. I also coalesce the first state to "" so a null cannot reach later comparisons. The later string comparisons are null-safe in C#, so a null from the retry only means "not authorized."

For the XML case, I set `varRespSRI = "AUTORIZADO"` inside the same block that has a non-empty `fechaAutorizacion` and writes the update. Without a date the authorization cannot be recorded properly, so I leave that case alone. Once this path can reach the authorized branch, `fechaAutorizacion` can be non-empty there. The comment claiming it is always "" becomes wrong and needs rewording. In the status cascade, the "ERROR" check has to read `varRespSRI`. Otherwise a note whose first answer was ERROR but whose XML says authorized gets "ERR" written over the "AUT" set earlier in that branch. Both saves in the non-authorized branch should use `rutaxml`, so the record written there matches the one `ActualizarFechaAu_EstadoAsync` just updated.

`validaAutorizacion` is currently set to a success text only when the mail helper returns true. Otherwise it can stay "" even though the note is authorized. I set "Factura autorizada." at the top of the authorized branch. A successful send still replaces it with "Factura autorizada y enviada". Several comments describe the old behavior and need to be rewritten to match.

A test should cover four cases. First, an initial "PROCESANDOSE" followed by an authorized retry should save the retry's clave, number and date, and should send the mail and PDF. Second, an initial unauthorized answer with a downloaded XML showing "AUTORIZADO" and a date should reach the mail branch, save under `rutaxml`, and not end with "ERR" when the first answer was ERROR. Third, the same XML case without a date should not enter the authorized branch. Fourth, a failed mail should leave "Factura autorizada.", and a null first state should not throw.